Skill and buff numbers read from config text are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "0.5" or "1.2" are misread or throw. Hurt radii, hit timings, summon stat multipliers, buff durations and star conditions then come out wrong, or the skill breaks outright. Config decimals should be read the same way on every device, whatever its language or region, so that combat behaves the same for all players.

In SkillMonoType8, every fractional value is read with a plain float.Parse, which follows the thread's current culture. These are hurtdistance (the single hit radius around mStartPos), the first field of each '_'-separated hurt entry (the time threshold compared against mHpTime), and the hp, attack, defence and crit multipliers for summoned enemies. The config data is written with a dot decimal. Under a comma-decimal culture, a dot-decimal value such as "0.5" either fails to parse or parses to the wrong number. A FormatException in skill setup or in the per-frame hurt check would probably break the skill mid-fight.

The fix is to pass CultureInfo.InvariantCulture at each float.Parse call site. I could instead force the process culture to invariant at startup. That is a hidden global side effect, though, and it also changes how text is shown in the UI. Explicit parsing keeps each call honest and local. The int.Parse calls for per, type, enemy id and count stay as they are, since plain integers don't depend on the decimal separator.

The same pattern appears across the buff classes (BuffControl, BuffHpChange, BuffAreaHp, BuffAddSpeed and others), the other SkillMono types and StarCheck's HpNum condition, so they all need the same treatment. I should also grep for remaining float.Parse, float.TryParse and double.Parse calls elsewhere. A test should set the current culture to a comma-decimal locale, for example de-DE, and check that "3" and "0.5" parse to 3 and 0.5. It should also check that a hurt entry like "0.5_100_1" gives a 0.5 time threshold.